Several event handlers in the WPF views name their parameters backwards: the sender is called `e` and the event arguments are called `o`. Code that reads `((TextBox)e).Text` or `(e as MenuItem).DataContext` looks as if it casts the event args, which misleads anyone maintaining these views and invites mistakes when handlers are edited. The handlers should use the usual .NET naming, with the sender as `sender` and the args as `e`, consistently across the catalogue view and the related views. Behaviour must stay exactly the same.

Every handler in this catalogue view is declared as `(object e, SomeEventArgs o)`. That covers OnLoaded, the two selection-changed handlers, the click handlers, OnCatalogueLoaded, OnSearchTextChanged and OnToggleFullscreen. The same pattern shows up in at least two other views, in OnBackClick, OnAccountClick, OnPhoneNumberClick and OnCIALoginButtonClick. In most of these bodies the parameters are never read, so the odd names only hurt readability. Two bodies do use the sender. OnSearchTextChanged casts `e` to TextBox twice to get the search text, and OnGotoBookClick reads the Book from `(e as MenuItem).DataContext`. Under the usual convention a reader takes `e` to be the event args, so both lines look wrong when they are in fact correct.

There is no bug to fix here. The problem is that the names contradict the convention every WPF developer expects. I want each signature to become `(object sender, XxxEventArgs e)` and each body that reads the sender to say `sender`.

The rename can't stop at the signatures. Once the old `e` becomes `sender`, any body that still says `e` would point at the event args. In the two cases above the compiler would probably catch this. An explicit cast from TextChangedEventArgs to TextBox, or an `as MenuItem` on a RoutedEventArgs, should not compile, because the types are unrelated. I still update those references on purpose rather than relying on build errors. I also need to read every handler body in full, including the parts of OnSongOpenClick, OnIndexItemClick and the back and login handlers that I am not rewriting, in case any of them reads `o` or `e`. A leftover `o` would fail to build. A leftover `e` that compiles by accident, for example one passed on as a plain object, would quietly change meaning, and that is the case to look hardest for.

I considered two narrower options. One is to rename only the two handlers that actually use the sender. The other is to use discards for the parameters that are never read. Renaming only the two would leave the file half in one style, and the next person to copy a handler would pick up the backwards pattern again. Discards would hide the parameters entirely and break the uniform look of the handlers. A full, mechanical rename to `sender` and `e` across these views keeps everything consistent and changes nothing at runtime.

Wiring is unaffected. Subscriptions like `this.Loaded += new RoutedEventHandler(OnLoaded)` and `btnBack.Click += OnBackClick` bind by method, not by parameter name. The direct call `this.OnBackClick(null, null)` is positional, so it also keeps working. XAML that names these handlers, if there is any, refers to method names only, and those stay the same. Nothing outside these files should need to change unless some caller uses named arguments such as `OnBackClick(e: ...)`, which I will search for to be sure.

Since behaviour should not change, the main check is that the solution builds cleanly. After that I want a short manual or UI-level check of the two handlers whose bodies change. Typing in the search box should still run SearchSong and Refresh with the box's text. The go-to-book menu item should still take the Book from the menu item's DataContext and set `goto_BookItem` and `goto_TheBook`. If anything pins this down in a test, it should be that the text passed to Refresh comes from the TextBox that raised the event.